Opening a local PDF on Android sometimes fails or opens the wrong file. The local path is passed to the bundled PDF viewer page as a query parameter without encoding. File names with spaces, ampersands, hashes or other reserved characters should still open correctly in the viewer.

When ViewModel.IsLocalFile is true, the view appends _url directly to "file:///android_asset/PdfViewer/index.html?file=". Raw concatenation lets characters in the path change how the URL is parsed. A "&" ends the file parameter early, a "#" moves the rest into the fragment, and "%" sequences get decoded in the wrong way. The viewer page then asks for the wrong path. Remote URLs go to LoadUrl as they are, and that branch does not need this. I escape only the query value with System.Uri.EscapeDataString. Uri.EscapeUriString or building a Uri would leave "&", "?" and "#" as they are, so those do not fit a single parameter value.

The viewer page probably decodes the file parameter already, and that still needs a look. If the page is checked, it should not decode twice. A test should load paths that hold spaces, "&", "#", "%" and non-ASCII characters. Each should reach the viewer as the exact original path. Remote URLs should stay unchanged.